The panning-frame code in the GraphX miniature uses local names that obscure what they hold. In SetMyBounds the scrollable control taken from the creator is called "comprisals", and the clamped frame position in the move logic is called "loc2". Anyone reading the code has to reverse-engineer what these stand for. I want them renamed to plain descriptive names, in line with the naming cleanup happening in the neighbouring miniature and corner-square classes. Behaviour must stay exactly the same: the same bounds, the same clamping, the same shifts. This is a readability change only.

SetMyBounds takes mother.Creator.Content into a local called comprisals. It then scales that control's DisplayRectangle X, Y, Width and Height by mother.ScalingFactor to get the frame's bounds. Further down, the move logic copies loc.Value into loc2 and clamps it so the frame stays at least 2 pixels inside the miniature on every side. An upper edge is pulled back to the client size minus the frame size minus 2, never going below 2. From that clamped point it computes shiftXAmount and shiftYAmount and applies the same shift to both boundsOnScreen and boundsOnPanningControl. Nothing here is wrong functionally. The problem is only that "comprisals" is an unclear word for a scrollable content control, and "loc2" says nothing about how it differs from loc.

I'll rename comprisals to content. That matches the other files, where the uc and db variables holding Creator.Content or the UtahScrollableControl are becoming content too, so the same concept reads the same everywhere. For loc2 I'll use newLoc, since it is the proposed new location after clamping, as opposed to the raw requested loc. I considered something like clampedLoc. It is more precise, but newLoc reads naturally in the shift computation, where it is subtracted from the current position. I am deliberately not restructuring the clamp into a helper or touching the 2-pixel margins. Mixing logic changes into a rename would make review harder.

Both variables are method-local, so no callers or other files are affected by these renames. I still need to check each method body to be sure every occurrence changes together. In particular, all four DisplayRectangle reads must be renamed, and every use of loc2 in the clamp and shift lines. I also need to confirm that no field or parameter named content or newLoc already exists in that scope and would be shadowed or collide. If content were also a field of this class, the local would hide it, so that needs a look.

No new tests are strictly needed. If tests exist for the panning frame, they should keep covering the current behaviour. At a scaling factor, the bounds should equal the scaled DisplayRectangle. A requested location at or below 2 should clamp to 2. A location that pushes the frame past the right or bottom edge should clamp to the client size minus the frame size minus 2, never below 2. Both rectangles should move by the same amount.